When the Wst 31 consumption sync processes the web-service dataset, a row whose ClaveEntidadConsumeWS or ClavePersona is empty or not a valid integer makes the whole run throw an exception. That row should instead be stored with NULL for that key, and the run should go on. There is also a second problem. When the stored-procedure call for a row fails, an error message is generated, but the method can still report success. Callers then believe everything was saved when it was not. A failed execution must make the overall result come back as failed.

Inside the loop over dsWsT_31.Tables[0].Rows, the SQL text for sp_MELVIFEN_Wst_31_Consumo is built by string concatenation. For @W31C_ClaveEntidadConsumeWS and @W31C_ClavePersona, the code checks that the column is not null and then calls Int32.Parse on its ToString() before comparing the value to zero. When a column holds DBNull, ToString() gives an empty string, so Parse throws FormatException. The null check does not help, because a DataRow indexer returns DBNull.Value rather than null. Non-numeric or overflowing text also throws. In each case one bad row aborts the whole batch.

I am switching both checks to Int32.TryParse with a single local, valorEntero, declared at the top of the loop body. Both parameters can reuse it, because each conditional reads it right after its own TryParse. When parsing fails, or the value is zero or negative, the parameter becomes NULL, the same as the existing "not greater than 0" branch. When parsing succeeds, I keep emitting the original string rather than the parsed int, so what is sent for valid input does not change. One edge case: a value with surrounding whitespace parses, because TryParse allows leading and trailing whitespace by default, and the untrimmed string then goes into the SQL. That is probably harmless for a numeric literal in T-SQL. Text fields keep their current trim-and-escape handling.

Separately, in the branch where ExecConResultadoStd() returns false, the code only calls generaMensajeDeError(MensajeDeResultado). I also need to set resultado to false, so the method's return value reflects the failure. I should check how resultado is initialised and returned, and whether callers rely on it. Tests should cover rows with DBNull, empty text, non-numeric text, zero and positive values in both key columns, and a simulated execution failure that makes the method return false.